The progress-indicator helper used across the mobile controllers is called with inconsistent named arguments for its status text: some call sites use progressMessage, others progressLabel. That naming needs to be consistent so every call site reads the same and compiles against the helper's signature.

In this controller, two calls to the progress-indicator wrapper pass their text as progressMessage. One is the delivery-counter lookup that returns a tuple, where Item1 is the success flag and Item2 is the failure message for the driver. The other is the print-job preparation that calls OnPrinted. Elsewhere the same helper is called with progressLabel, so the parameter is named differently depending on where you look. I'm settling on one name, message, and renaming the named argument at every call site rather than adding overloads or aliases. The helper's definition probably needs its parameter renamed to match, and I still need to check that.

Only the argument name changes here. The strings and the wrapped lambdas stay the same, so runtime behaviour shouldn't change. The main risk is a missed call site failing to compile, so a full build across the projects is the real check. Existing tests that show the progress text should still pass unchanged.